When ChartController opens the injury page of the Situation group, the page's own setup steps (showing or hiding the pertinent-negative button, enabling or disabling the drug/alcohol negative indicators) need working fields on the view model's rows. Those fields are not there when the rows are loaded onto the view model, so the steps have nothing to set. The rows each page group loads should reach the view model already carrying these fields with sensible defaults. The injury page test should then prove the flags are set: the negative-indicators button hidden and the indicators enabled.

Today LoadTable walks the table definitions of the page group once. For each alias it makes a row when Tables lacks one, puts the row onto ViewModel.Tables if the view model does not yet have it, and then stamps the chart's PRID with CheckAndUpdatePrid. Nothing there adds the working fields that ComplaintHistoryController.AttachEvent and its steps, VisiblePnnvButton and EnableDisablePertinentNegative, set on the view model's rows: ISNEGATIVEINDICATORSVISIBLE on PR_INJURY, GINDICATORENABLED and SELECTED_INDICATORS_NEGATIVE_VALUE on PR_DRUGALC_INDICATORS_NEGATIVE, and the visibility flags on PR_MAIN and PR_EXPOSURE. So when those steps run against a chart-loaded row, the field they write is probably missing.

I could have AttachEvent add the fields itself, but it stops under Mono at its first weak listener, before those steps are reached, and the rows are already on the view model by then. It fits better for LoadTable to add the fields, because it is the one place every group's rows pass through before the page sees them. Order matters: the view model's table property probably takes the row's shape at the point it is added, so the fields have to go onto the rows in Tables before any row goes onto the view model. That means splitting the single pass in two. The first pass makes the missing rows and stamps the PRID. Then the extra properties are added, with defaults of false for the three visibility flags, 1 for GINDICATORENABLED and a null string for the selected negative value. The second pass puts each row the view model lacks onto it, and that includes rows loaded before. Since the definitions are now walked twice, I materialise them once with ToList instead of enumerating twice.

There are edge cases. PR_MAIN or PR_EXPOSURE may not be in Tables for the group being loaded, so I still need to check that AddExtraProperty skips aliases it cannot find and does not throw. It also needs a look whether adding a field that already exists is harmless, since LoadTable runs for each group and a row can pass through it again. Rows the test puts into Tables before loading, such as PR_INJURY, go through the same path and so get the fields too.

The test should pin this down on the injury page. After LoadPageGroup and AttachEvent, which may still fail with NotImplementedException under Mono, it calls VisiblePnnvButton and EnableDisablePertinentNegative by name through reflection on the same controller instance. It then asserts that PR_INJURY's ISNEGATIVEINDICATORSVISIBLE is false and that PR_DRUGALC_INDICATORS_NEGATIVE's GINDICATORENABLED is 1. One of those steps probably reads a SERVICES row, so the test seeds an empty SERVICES row into Tables alongside PR_INJURY.

The test's name and summary should change to say it also checks the flags. The existing check that the Alcohol/drug control writes into the loaded PR_INJURY row stays as it is.